The JSON reader mishandles several inputs. Reading from a stream that cannot seek, such as a GZip stream, fails as soon as it checks whether enough input remains, for example at a \u escape. Whitespace inside a number is ignored, so "1 2" is read as 12 instead of being rejected. Leading zeroes slip through, so "05" and "-05" are accepted. Errors on bad literals like "tru" report a stream offset where a column belongs, and an array's recorded range starts one character late. The reader should accept every valid document from any stream and reject these malformed ones with accurate locations.

CanRead adds count to position and compares the result against reader.BaseStream.Length. For a non-seekable stream, reading Length is the problem: a decompressing stream does not support it, so the call fails before any comparison is made. It is probably reached when a \u escape needs its hex digits, which is why a document wrapped in GZip breaks there. I keep the end > 0 guard against negative or overflowing sums and skip only the length comparison when CanSeek is false. A short read on such a stream then has to be caught by the read itself, not by this check. The cast to JValue and other reader paths around it still need a look for similar assumptions.

The digit loops for the integer part, the fraction and the exponent each call SkipWhitespace after every digit. That is deliberate in the old comment ("1 2" reads as 12), but it accepts text that is not JSON. I drop the call from all three loops, so whitespace ends the number. The top-level check that only whitespace may follow the value then rejects "1 2" on its own, so its comment needs a different example, such as "true 1".

For leading zeroes, the integer part is checked with integerPartOnly set to true, which rejects a buffer only if its second char is also '0'. That lets "05" through. I call CheckLeadingZeroes without that flag, so any integer part longer than one char that starts with '0' fails. The check runs before a fraction or exponent is added, so "0.5" and "0e1" still pass, and "05.1" fails. The buffer also begins with '-' for negative numbers. The old test on buffer[0] then never sees the zero, so "-05" slipped through. I skip one leading '-' before the length and zero tests. That way "-0" stays valid, because only one char remains after the sign, and "-05" fails. I leave the integerPartOnly parameter in place, since other callers may still pass it.

Two positions are wrong. ParseArray takes its start after '[' has already been consumed, so the range is off by one; I subtract one. ReadLiteral takes GetPosition() as its start, but its error reports the column where the literal began. I use column there so the message pairs a column with line.

Tests should cover a \u escape read through a GZip stream, "1 2" and "1 .5" as failures, and "05" and "-05" as failures. "0", "-0", "0.5" and "-0.5" should pass. A check on the column reported for "tru" would also help. Related changes elsewhere, such as exponent-aware IsInteger and round-tripping UTC dates, get their own tests.